The resource editor's Save misbehaves in two situations. When another language is active and a form whose title was just edited is re-picked in the selection box, the grid comes up empty, and Save then fails instead of writing the pending edit. When someone else has changed the same text in the meantime, the save silently fails, yet the user is still told it succeeded. Save should store pending edits even when the grid is empty. A conflicting save must not overwrite the other user's text, and the user should be told it failed.

Right now the save handler in frmResource first moves the current cell to the last row of dataGridResouce and ends the edit there. It then calls LangLoader.UpdateLanguage whenever dsDisplay has changes. After that it rebuilds the combo and always shows M163. If the user re-picks an entry whose title was edited, the box lists the new title and nothing matches. The grid is then empty and the index Rows.Count-1 is out of range, so Save throws before the pending edit is written. UpdateLanguage is void and throws away the count from langDB.UpdateDataSet, so the form cannot tell a failed update from a good one.

I'll move the current cell only when the grid has rows. EndEdit and clearing CurrentCell still run either way. I'll have UpdateLanguage return the count and document -1 as failure. The form checks for a negative result, shows M166 and returns early. That way it skips reloading the combo and the M163 message. I'm keeping the failure reported as a return value rather than adding an exception path, since it already flows out of UpdateDataSet. I still need to check that UpdateDataSet really returns -1 on a concurrency clash rather than throwing. I also need to check that its update command compares original values, so the other user's row is left alone. And M166 needs a string in the resources.

The test works in language 3. It edits the $this title, re-picks it, checks the grid has zero rows and that Save yields M163. Then a second LangDBServer changes label1's Lang3 to "Linie 2:". The form edits the same cell to "Linie 3:", and Save must yield M166. Reloading afterwards must give "Verbindung" and "Linie 2:". That shows both that the first save took effect and that the later one did not overwrite the other user's text.